Several local variables in the utility code, and in a few other files, have cryptic or misspelled names: stmp, wtmp, strVar, atomicActin, loClbk. They say nothing about what they hold, which makes the config-parsing and user-exit dispatch code harder to read and review. Rename them to descriptive names that state their purpose, consistently across files, with no change in behaviour.

In the tab-loading code, stmp and wtmp are the out variables of two int.TryParse calls. SearchLimit falls back to 500 and PropertyGridWidth falls back to 300, where the width comes from the Width attribute on the ShowPropertyGrid field. Further down, scriptParams is split on '@'. If there are exactly two parts they go to MainDialog.Core.HandleUserExit, and that array is called strVar. The view model has the same split-and-dispatch pattern under the name atomicActin, which is a misspelling. The model's SetCallback uses loClbk for the Callback config field. I'm naming each variable after what it holds: searchLimit, propertyGridWidth, userExitParts, and callbackField. Using userExitParts in both split sites makes the shared convention obvious. I'm not extracting a helper for the duplicated split-and-HandleUserExit logic. The two call sites return differently: one ignores the result and the other returns it. This is meant to be a pure readability pass.

Each rename is local to its method, so nothing outside the method changes. The out-variable names need a check for collisions with other locals in the same scope, because C# out variables in an expression statement leak into the enclosing block. The literals, the array length check against 2, and the fallback values all stay exactly as they are. No new test logic is needed. Existing tests that load a tab config and run a two-part user exit string should still pass, including the fallbacks when SearchLimit or Width do not parse.